The event connection code spells out the event interface IID as a literal GUID. If it ever drifts from the GUID declared on the event interface the sink helper implements, every event add call throws. The IID should always follow the interface declaration.

When the first handler is added, the code builds the event IID from a hand-written GUID literal and passes it to FindConnectionPoint. The comments explain why this value matters. Advise queries each sink for that same interface, so the sink helper must implement exactly that IID. A typo in the literal, or a later change to the interface's GUID attribute, would break every add. The compiler would not notice, and the failure would only show up at runtime. Taking the value from typeof(_DEDOfficeEvents).GUID ties it to the interface declaration, so the two cannot differ. This assumes _DEDOfficeEvents is the interface the sink helper implements, and I still need to confirm that. While I'm here, I'll drop the cast of tempConnectionPoint to IConnectionPoint, since the out parameter is probably already that type.

The failure path stays the same: if no point exists, FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers both stay null, and the next add retries the lookup. A test should check that adding a handler succeeds against a container exposing the interface, and that the IID passed equals the interface's declared GUID.